Several places in the reader-configuration code call the engine API's preference and option functions with a bare number, 114, to mean "read the current values". It appears in the extended user-preferences call, the SE965 and SE955 1D preference reads, the SE4500 image-options read and the SE4500 composite read. Nothing at the call sites says what 114 means, and a wrong copy would be easy to miss. Each call should state its read mode using the name the reader engine API already provides for it. The configured behaviour must stay exactly the same.

The configuration code follows the same pattern several times. It reads what the engine currently holds into scratch variables, overwrites only the fields our settings own, and writes everything back with WRITE. The read half is UserPreferences_Extend on ReaderEngineAPI, UserPreferences_1D_SE965, UserPreferences_1D_SE955, ImageOptions_2D_SE4500 and Composite_2D_SE4500. Each one passes the literal 114 as its mode argument. The comments around these calls describe the intent: the security level and gap the engine holds are kept, only illumination and the aiming pattern come from the file, and the composite option the imager holds is kept. Nothing in the number itself connects it to that intent.

The problem is readability and robustness, not behaviour. Someone reading the SE965 branch sees 114 next to WRITE and has to guess that 114 is the read opcode. A typo such as 141 or 104 would compile fine and quietly send the wrong mode to the engine. Because these read calls ignore their return values (unlike the Check-wrapped writes), such a mistake would probably surface only as oddly reset settings.

I plan to reference the read-mode constant on Reader.ReaderEngineAPI, READ_PARAM, at all five call sites. The API class is the natural owner of the opcode, and every engine wrapper here sits under the same Reader namespace. I could add a local READ constant next to the existing WRITE, which would look symmetrical. But that would create a second definition of the same engine value that could drift from the API's own. Since the API already exposes the name, I use it directly.

The one thing I must confirm before relying on this is that ReaderEngineAPI.READ_PARAM really equals 114 and has a type that fits the first parameter of each wrapper. The SE965, SE955 and SE4500 functions live on different engine classes, and I have not yet checked that they all take the same mode type. If the constant differed in value, this would stop being a pure rename and would change what the engines return. I also need to check that no other file uses 114 for this purpose and should get the same treatment. For now I am not touching WRITE or the error-checking of the writes. Whether WRITE should also move to an API constant still needs a look, but it is a separate step.

Nothing else should need to change. The scratch variables, the merging of rp and rs fields into them, and the WRITE calls stay as they are. The only edit is the first argument of the read calls, so no callers or signatures are affected.

A test should show that the read-modify-write behaviour is unchanged. With a fake or recording engine layer, I would assert that each of the five read calls receives the same mode value as before, 114. I would also check that values seeded in the fake, such as the SE955 security and gap or the SE4500 composite option, come back unchanged in the subsequent WRITE call. For the SE4500 image options, only o[3] and o[4] should reflect DecodingIllumination and DecodingAimingPattern, with the other entries passed through from the read.